Boss mission maps built by the scene builders come with the boss and its item drops, but no mobs ever appear. Real boss maps send mobs at the players on a rank-dependent timer. Missions launched from a room should have those mobs, attacking and killable, like the game expects.

Today BuildMission sets up MissionScene with its success and failure factors, then calls BossItemRelease on the root for a map, and nothing else. So a map has no mob table and no respawn point. The mob test has to hand-assemble its own PlayerScene with a respawn, a MobSetupInfo and DebugOnce, which skips the real path: the respawn reading the table row for the boss's rank. I'll add the mob table and respawn point in a separate partial of SceneBuilders, as MobRespawn, and call it right beside BossItemRelease. That way every boss map gets mobs and tutorials stay without them. The respawn picks its row in Start, so the table must exist on the root before activation.

BossWepParamCollection.BossRank is static and a room's load sets it. It would leak between tests, so the engine test setup resets it to 1. The test should launch a rank-2 room and check several things. The mob should come near the table's appear time for that rank, and it should target the local player and fire at it. It should also die to locked-on fire.